The row layouts for the type dictionary export (year, symbol, name, description) are cluttered with casts the compiler does not need. Each data slot is reached by casting the record's data to an object array before indexing it, and each value read back through `Language.ValStr` is cast to string again. This noise makes the column positions hard to scan. It should be cleaned up here and in the sibling layouts, with printing and reading behaving exactly as before.

Today `Print` fills four text fields from `record.Data`. The first field is columns 0 to 3, centred, and the others start at 5, 12 and 43. Each value is reached as `((object[])record.Data)[i]` and then cast to string. `Read` stores the year as read. It passes symbol, name and description through `Language.ValStr` with the table's format, then casts the result to string. These layouts are probably generated, and the cast pattern was copied into every one, including the scheduler browse row and the subgroup dictionary header and rows.

I'm dropping only the redundant parts. Indexing `record.Data` directly needs `Data` to be typed as an indexable array, probably `object[]`. I need to confirm that in the record type before relying on it. Assigning `ValStr`'s result straight to the string properties needs `ValStr` to return string, which I also need to check. I'm keeping the per-element `(string)` cast, because the elements are still objects. That keeps today's failure mode: a non-string element still throws on the cast, and a short array still fails on the index. I'm not switching to `as string` or `ToString()`, because those would quietly change what a bad record prints.

The other layouts get the same treatment. In the big layout, the redundant `(int)` casts on the numeric position arguments go as well. Tests should pin down that printed rows keep identical column positions and alignment, and that reading a row back yields the same year, symbol, name and description strings as before.